On high-DPI displays, fonts scaled for a control come out larger than intended: at a 1.5 scale factor a 9 pt font ends up noticeably too big, and fonts defined in units other than points are scaled wrongly. Scaled fonts should match the control's DPI exactly.

Right now the helper gets the factor from GetScaleFactor. If the factor is close to 1 it returns baseFont. Otherwise it builds a new Font of baseFont.Size * f in GraphicsUnit.Point. Two things go wrong. A point size is already turned into pixels using the display DPI when it renders, so multiplying by f as well probably scales it twice. baseFont.Size is also in the font's own unit, so a font defined in pixels or another unit is treated as if it were in points. I'll use SizeInPoints, turn it into pixels at the standard DPI with StandardDpi / 72 (presumably 96), apply f, and create the font in GraphicsUnit.Pixel. That gives a fixed pixel height for the control's DPI, so 9 pt at 1.5 becomes 18 px and no further DPI conversion happens.

The early return for a factor of about 1 stays as it is, and so does the warning that disposing the result can dispose the base font. I'll update the comment to describe the pixel size. Callers that read the result's Size or Unit and expect points still need a look. A test should check that 9 pt at a factor of 1.5 gives Unit == Pixel and Size 18. It should check that a base font defined in pixels scales from its real point size. It should also check that a factor near 1 returns the same instance.